The camera-follow code in CameraLookPlayer is hard to read because of misspelled and vague names. The teleport method's parameter is spelled "positon". The zone-limit method that links the camera is spelled "SetCammeraLook". Inside DeltaMove, the locals have names like calcDump, tp and vos, which say nothing about what they hold. Please clean up these names so the camera code reads clearly and the spelling is correct. Camera behaviour must not change at all: the same follow, teleport and clamping results as today. This is a readability-only cleanup.

Right now OnTeleportPosition takes a parameter named "positon". It translates the transform by the difference between that parameter and the current position. It passes the parameter to zone.OnTeleport and stores it in teleportedPosition. In the start-up code, the camera registers itself with the zone through zone.SetCammeraLook(this). In DeltaMove, calcDump starts at the first player's position, sums all the players, gets divided by allPlayers.Count, and is raised by tightenUp on y. So it is the group's centre point. Later, tp is the vector from the current position to the displaced target, and vos is the scaled and clamped step that gets returned. Nothing is wrong functionally. The names just hide the meaning.

So the fix is renaming only. In this file I rename positon to position, calcDump to center, tp to toTarget and vos to move. The misspelled method lives on the zone-limit class, so renaming it to SetCameraLook has to happen there too, or this call won't compile. I should also search the rest of the project for other callers of SetCammeraLook. The doc comment's param tag has to follow the parameter rename, or it will point at a name that no longer exists. Callers of OnTeleportPosition probably pass the position argument positionally, so they keep working. A named-argument caller would break, though, so that is worth a quick search as well. If the zone method is ever reached through a Unity SendMessage string or an inspector event binding, the string would also need updating, and that still needs a check.

I'm deliberately not touching the logic. That includes the 0.095f and 0.01f factors, the odd "isDie ? false : true" expressions, and the CheckOrYouAreClamZone name. Fixing those would mix behaviour or wider API changes into what should be a pure rename. The local move doesn't shadow anything I can see in DeltaMove. center also stays a Vector3, so adding backupZPosition still works.

For verification, the camera's per-frame delta for a given set of player positions and velocities should come out exactly the same before and after. A teleport should still leave the transform at the target and set teleportedPosition to it. The main test is simply that the project builds with the renamed zone method.